The mouse-move handler stores the cursor's mm work coordinates in variables named pxxloc, pxyloc and LocPx, and a comment has to warn that the "px" names actually hold millimetres. Please make the names say what the values are. Behaviour should not change.

In the mouse-move handler I convert the client pixel location to mm work coordinates with PixelsClientToMmWorkX and PixelsClientToMmWorkY. I then copy those values straight into pxxloc and pxyloc and wrap them in a PointF named LocPx, which is passed to PickNearestActiveAnchor. Meanwhile PickTile gets the raw e.Location in pixels. So two unit systems sit side by side, and the only thing keeping them apart is an apologetic comment. The copies add nothing. I'll drop them, build the point directly from mmxloc and mmyloc as mmLoc, and shorten the comment to say the anchor lookup uses mm while PickTile takes pixels.

This is purely a rename. The values reaching PickNearestActiveAnchor and PickTile stay the same, so hover anchor selection and the s_LastAnchor comparison should behave exactly as before. Other files in this batch get similar local cleanups, so this fits with them. A test of hover picking at a known point should still pick the same anchor.